The floating HP-change popup code in PlayerUI keeps the spawned text object in a local called TTT, a name that says nothing about what it holds. The same vague naming shows up in the offline UI, the server/party chat and the party list. Locals holding instantiated objects should be named after what they represent, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now, when player.HP differs from oldHP, PlayerUI loads the "InGame/Player/DMG Text" prefab into DMGText. It instantiates a copy into TTT and parents it to player.playerCanvas without keeping world position. It then sets the text to "+" and the gain in green, or "-" and the loss in red, and finally stores the new HP in oldHP. Nothing is broken. TTT is just an opaque name. I'll rename it _DMGText in both branches, following the pattern of DMGText for the prefab and an underscore for the instance. That pattern already exists elsewhere (PlayerUI and _PlayerUI in ServerData, which I'm also renaming to Canvas and _Canvas).

Each branch declares its own block-scoped locals, so reusing the name in the if and else parts cannot clash. The new name also differs from the DMGText variable by the underscore, so nothing is shadowed. I'll do the same rename in PlayerUIOffline, and change taskList to member and name to msg in the party and chat scripts, where name could also be confused with the Object.name property. This is purely cosmetic. Existing play-mode checks should still see a green "+n" or red "-n" popup on the player canvas when HP changes, and that is the only thing worth confirming.